The windmill in the level scene is bare decoration. It spins, but it has no visible body, so the screen dump never lists it and its rotation can't be checked. The windmill needs a named body so a scene test can watch it turn during the intro countdown.

Right now the scene builder creates the Windmill with Thing and chains AddComponent<RotateContinuosBy> straight onto the result, setting rotationAmount to (0, 0, 2). Unlike GroundEffect, it never gets a Body call, so there is probably nothing for the screen output to print beside its name. I'll keep the GameObject in a local and call Body(windmill, "windmill") before adding the rotator, the same way ground is handled a few lines later. Keeping the same order as ground avoids surprises if Body replaces or parents anything. The position and rotation rate stay the same.

The race countdown test then needs an extra snapshot. It gets a "screen" at 1.5s and another after a further 1s. The opening screen should show "Windmill[windmill] " in its upright state, and the one at 1.5s "Windmill[windmill](upside down)", which proves the rotation has progressed. The later countdown, sound and throttle asserts each move one screen index later.